The block that builds the launcher and service polling and refresh intervals uses four cryptic locals: lpI, lrI, spI and srI. A reader has to decode each abbreviation before following the minimum checks and the assignments into Preferences, and a launcher value and a service value are easy to confuse. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same TimeSpan construction, the same fallback to defaults below the minimums, and the same values stored in Preferences.

Right now the method builds four TimeSpan values from hour, minute and second parts. Each has a zero day count and zero milliseconds. It stores them in lpI, lrI, spI and srI. A polling value below Preferences.minPolling is replaced with Preferences.defaultPolling, and a refresh value below Preferences.minRefresh is replaced with Preferences.defaultRefresh. The comparison is a strict less-than, so a value exactly at the minimum is kept. After that the four values go to Preferences.launcherPollingInterval, launcherRefreshInterval, servicePollingInterval and serviceRefreshInterval. The logic is fine. Only the names get in the way: each one has to be expanded mentally, and the "I" suffix is unclear.

I'll rename the locals to launcherPolling, launcherRefresh, servicePolling and serviceRefresh. Those names follow the parameter prefixes (launcherPollingHours and so on) and the Preferences properties they end up in. I'll drop the "Interval" suffix because the type already says it is a TimeSpan, and the full property name still appears where each value is assigned. I'm not pulling the repeated check-and-default into a helper, even though the four near-identical if statements invite it. That would change the structure, and the goal here is a pure rename with no risk to behaviour.

Nothing about the edge cases changes. TimeSpan still normalizes parts that overflow, so 90 minutes becomes 1 h 30 min. A total beyond TimeSpan's range still throws. Zero and negative totals still fall below the minimums and get the defaults. The comments above the block describe behaviour, not variable names, so they stay as they are.

These are locals, so nothing outside the method can refer to them. A quick search should still confirm that no stray use of the old names is left in this method. Existing tests, if there are any, should pass unchanged. A useful test would cover a value just under each minimum falling back to its default, a value exactly at the minimum being kept, and an overflowing minute count being normalized. That would show the rename changed nothing.